Several UI panels build their text with explicit `(object)` casts on every argument to `string.Format` and on values appended to strings. Examples are the training settings panel (missing-item tips, the "ур мастерства" level line), the training panel's quicken counters, and the survival settle panel (star icon paths, reward counters, round sprite names). The casts add nothing and make these long lines hard to read and review. I want them dropped so the formatting reads plainly. Every tip, label and sprite name must come out exactly as it does today.

In `PanelStrengthenTrainSet`, every value passed to `string.Format` is cast to `object` first. That covers the `DispName` of a missing item, the number of training cards needed (`time / 3600`), and the level number in the `_desc_txt` line. The two branches of the colour ternary (`"#00ff00"` / `"#ffffff"`) and the branches of the max-level ternary (the last row's `Level` or `0`) are each cast to `object` as well. The other panels follow the same pattern. Those are the quicken counters in `PanelStrengthenTrain`, and in `PanelOldSurvivalSettle` the star icon path index, the `{0}/{1}` reward counters, and the `"round_" + ...` sprite names. None of this changes behaviour. `string.Format` boxes value-type arguments on its own, and string concatenation calls `ToString` on a non-string operand. The casts are only noise.

So I remove the casts and keep every expression and format string as it is. Where an argument is a compound expression, such as `(time / 3600)`, `(num - dailyRewardCnt)` or `(PanelOldSettle.game_round / 10)`, I keep the parentheses. Precedence matters most in the concatenations. `"round_" + game_round / 10` would still divide before concatenating, but the parentheses keep the intent obvious. I considered rewriting these as interpolated strings. I'd rather not, because it would change the shape of every line and make the review harder than a pure cast removal.

The ternaries need care. Once the casts are gone, the two colour branches are both `string`, which is fine. The max-level ternary becomes `stateLevelInfo[...].Level : 0`, which only compiles if `Level` has a type that `0` converts to. It is probably an `int`, but I need to check that field's declaration. If it is not, that branch keeps a cast or gets the literal's type adjusted. The result is then concatenated after `"/"`, which gives the same text as before. The null and empty checks on `stateLevelInfo` and the colour condition based on `strengthenDataByCode` stay exactly as they are.

There is no logic change, so a test should pin down the output strings. The set panel tips should show the item's display name and the hour count. The `_desc_txt` line should use the green colour when the projected level is above the current one and white otherwise, and show `/0` when `stateLevelInfo` is empty. The survival panel should produce `round_7`-style names for a single digit and a pair of digit sprites for rounds 10 and up. The reward counters should render as `remaining/max`.